In the test host scene, the side walls stand with their faces at x ±5.5 while the grid spans x -5..5. An aim that runs along a wall can therefore end beyond the columns an odd row has. A shot along the wall past an odd row's last slot should still land on the board without an exception. The existing wall-bounce test also needs to match the new wall position.

Right now the host builds WallLeft at x -6 and WallRight at x 6, each a box 1 wide, so their faces sit at ±5.5. The grid is placed at x -5 and spans -5..5. An aim that slides along a wall can therefore reach past the last column an odd row has. Probably the slot lookup then goes outside the row, and the shot fails or never lands. I will move the walls to ±5.5 so the faces stand at ±5, matching the grid's extent, and note the reason in the host comment. Clamping the slot lookup in gameplay code is the other option. But the scene geometry is what sets up the mismatch, and fixing it keeps aims physically inside the board.

This shifts the existing wall-bounce test. The first waypoint, which is the wall face less the cast radius, drops from 5.3 to 4.8. The furthest-right check drops from above 5 to above 4.5. The hold and release coordinates also change to 860/899–900 so the aim still reaches the wall and lands in a slot. I will add a test that drags from 540,1000 to 60,877 over 0.3 s, waits 4, and prints the grid. It asserts that the output has no "Exception", contains "20:BlueBubble 23:RedBubble", and shows "ammo 11", so the shot is used and placed on the board.